The LSMS client misbehaves in a few ways. When a command times out, its reply often arrives later and gets taken as the answer to the next command. Chinese text in replies sometimes comes back garbled. A dropped connection is reported as a server timeout. Parameter values containing a double quote or ';' corrupt the request frame. Connect leaves old sockets open and, when it fails, gives no reason. I want each command to get its own reply, text decoded intact, real socket errors passed to the caller, any value sent faithfully, and connect failures explained in ErrMsg.

Connect makes a new Socket on every call and drops any earlier one without closing it. When parsing or connecting fails, it swallows the exception and returns false without saying why. I'll close any existing clientSocket before creating the new one. On failure I'll close it again and put ex.Message into ErrMsg, so a caller with a bad host name or an IPv6 literal learns the cause.

Both send methods read 1024-byte chunks and call Encoding.UTF8.GetString on each chunk separately. A Chinese character is three bytes in UTF-8, so if one falls across a chunk boundary, both halves decode to replacement characters. I could collect raw bytes and decode once at the end, but the loop checks recv_str for "\r\n" after every pass, so it needs text as it goes. One Decoder kept for the whole read fits that. It holds back an incomplete trailing sequence and finishes it on the next GetChars. The char buffer is sized with GetMaxCharCount(buf.Length), so one chunk always fits.

The stale-reply problem comes from giving up. After a command times out, the server may still answer it, and those bytes wait in the socket until the next command reads them as its own reply. Before sending, I'll drain whatever is already available. Available > 0 means Receive won't block, so this loop doesn't wait on the timeout. It can't catch a late reply that arrives after the drain but before the real one, so it probably narrows the window rather than closing it. A test has to give the late reply time to land first.

Exception handling is too broad. In SendSocketMessage the inner catch takes any exception and leaves received at 0. A reset connection then just spins through the remaining passes and ends as "服务器反馈超时", which hides the real fault. The longer-wait method retries once on any exception. I'll narrow the inner catches to a SocketException whose SocketErrorCode is TimedOut. I'll also filter the outer catch so it still returns the timeout text for timeouts and for exceptions that aren't SocketException, while any other socket error goes to the caller. The retry in the long method keeps its meaning: if the second attempt also times out, it falls to the outer catch as before.

The two frame builders paste keys and values between literal quotes. A value like 12" panel ends the JSON string early, and the frame is split on ';', so a semicolon splits the field. I'll add a Quote helper that runs the text through JsonConvert.ToString, which escapes quotes, backslashes and control characters. It also rewrites ';' as \u003b, which any JSON parser decodes back to ';'. Convert.ToString turns a null into an empty string first. This keeps the data exactly as given rather than stripping or rejecting characters. The unqualified Decoder and the use of JsonConvert need System.Text and Newtonsoft in this file's usings, which I still need to check. The Substring behaviour on empty Parameters stays as it is.

For tests, the free-form row test should add a value holding both a double quote and a ';'. It should check that the server receives it intact, including through Phonenumber, whose result is split on ';'. The silent-server test should accept the connection and let the first request give up after more than 12 seconds. Then it should have the server send a late reply, wait briefly, answer the next request properly, and assert that the client returns that second answer with an empty ErrMsg.